Two pieces of the level prefabs that the scene builder creates in code do not behave as they should when the hero meets them. The cannon's sweeping sensor box sits too high to catch a hero standing on the ground around x 38. The guard's back-stab zone spans too much of its height. Its weapon is also not put together like a proper melee killer. Both need to work so the upcoming level-piece tests pass.

The guard setup currently adds a `GuardBack` trigger at local (-0.8, 0.75) sized 0.2 by 1, covering most of the body's height behind the guard. A back-stab check that tall probably fires on contacts that aren't really from behind, so I am shrinking it to a 0.4-high box raised to y 1.3. The weapon is built with the `Killer` helper, gets `ColliderControllLab`, and only then gets `EnemyMeleeAnimation`. I want the weapon to start as a plain `Trigger` at the same place and size, with the melee animation set up first. Then I add `MCKiller` and `ColliderControllLab` explicitly, in that order. This makes the kill behaviour visible and ordered here, not hidden in a helper. I still need to check what `Killer` sets beyond the trigger and killer component, such as a layer or tag, so the weapon loses nothing the game relies on.

For the cannon, `CannonXRay` is a trigger at (38, 4) sized 3 by 4 on `SensorLayer`. I'm moving it down to y 3 and making it 5 tall, which probably lets the sweeping x-ray reach a hero standing on the ground. The tests should pin this down. With the Traps level playing, the x-ray's rotation should change over time. Placing the hero at 38 should produce an unparented cannon ball moving at about speed 6. The guard's melee and back-stab behaviour in its level also needs a test.